Changing the grouping or sort order of a bound GridEX can throw when the grid empties its internal cache of row objects. The cached rows should be released cleanly during a refresh or reset so that regrouping and resorting work without errors.

Both `Clear()` and `b()` loop over `this.rows.Values` and call `Release()` on each row (`Clear()` skips the row returned by `gridEX.GetRow()`), then empty the dictionary afterwards. If `Release()` reaches back into this cache, for example by removing its own entry, the enumerator is invalidated partway through. That is probably what fails on the regroup and resort paths the demo grid exercises. I can't rule out re-entry from outside this class, so I want the loop to be robust either way. I'll copy the values into an `ArrayList`, clear `this.rows` first, and only then release each row from the snapshot.

Adding a guard inside `Release()` would mean touching every caller, so I'll fix the loops here instead. Clearing first also means any re-entrant lookup sees an empty cache rather than a half-released one. `Clear()` still skips the row returned by `gridEX.GetRow()`. That row is still dropped from the cache, just as it was before. A test should group and sort a bound grid repeatedly with no exception thrown. It should also check that every cached row except the current one gets released.